The cup-shuffle step in the shell game picks two cup slots for each swap, but it keeps their indices in variables named `num` and `num2`. Those names say nothing about what the values are. The swap, the cup-order update and the coin-tracking logic all index by them, and the nearby comments refer to them too, so the code is harder to follow than it should be. I'd like these two values to have descriptive names so the shuffle is easier to read and review. Gameplay must stay exactly the same: same random choices, same tweens, same coin tracking.

The shake routine picks a random index `num` into `cupOrderList`. It builds `_remain` from every index, removes `num`, and then picks `num2` from what is left, so the two indices always differ. Next it tweens the cup at each index to the other index's `positionOrderList` x, using `_moveSpeed`. After a further `_waitTime` sleep, it swaps the two entries in `cupOrderList` and moves `coinPositionNum` if it matched either index. Both values are slot positions, not counts or cup identities. The comments already speak of "slots" and "the cup animating towards slot i", yet the variables are called `num` and `num2`. That gap is the whole problem, so this is a readability fix with no bug behind it.

I'll rename `num` to `slot` and `num2` to `otherSlot`. I considered names like `first`/`second` or `a`/`b`. I prefer `slot`/`otherSlot` because it matches the comment vocabulary and reads naturally in the coin rule ("if the coin was in slot, it moves to otherSlot"). Every use is local to this method, including the two closures that capture the values. The rename therefore touches only the picking code, the two tween calls, the `cupOrderList` swap, the coin branch, and the comment that names the variables. That comment has to change in the same edit, or it will point at names that no longer exist.

The edge cases stay as they are. `Random.Range` with int arguments excludes the upper bound, so `slot` is a valid index and `_remain` is never empty when `cupOrderList` has at least two entries. The closures capture locals declared in the same scope. Renaming them changes nothing about capture or timing. The `ShakeCount` handling below is untouched. Its comment already warns that a count of zero or less never reaches zero, and this rename does not address that.

No new behaviour is introduced, so no new test is needed. If tests exist, I would want one that seeds the random generator and asserts that the final `cupOrderList` order and `coinPositionNum` match before and after the rename. I'd also check that the two chosen slots always differ and that the coin follows its slot when either swapped slot holds it.